When the server puts a toll-changing buff on a zone, such as the Plague spell's 50% toll buff, the zone's displayed price ignores it. The zone info panel still shows the full toll while the buff description says 50%. The shown toll should reflect every active toll-rate buff on the zone, and it should return to normal when a buff ends, so players see the real cost.

Right now ZoneAddBuff, when applied or removed, only handles visuals. For the random-buff owner it adds or removes the 2D random effect, and otherwise it spawns the 3D start or end effect. Nothing touches the zone's price, so a CharIncRateToll buff changes the description but not the toll. The zone info already has mTollRate and UpdatePrice, so I need to set that rate from the buffs and refresh. I recompute the rate instead of adjusting it incrementally: start from this buff's nValue when it is being applied, or 100 when it is being removed, then multiply in every other toll buff from GetBuffs() and divide by 100 each time. This avoids integer drift from dividing back out, and it works whether or not this buff is still in the list at that moment, because I skip `this` explicitly. Buffs of any other type return early.

I call the update before the owner-specific effect branches in both the apply and remove paths. Stacked buffs multiply together. A test should cast Plague on a zone and check that the info panel shows half the base toll: 1万5千 against 3万, next to the 50% buff text.